The bottom panel tab sample misbehaves when the model viewer changes or closes while model parts are still loading in the background. Reading the model part list during a load can fail because the list is being filled at the same time. Parts from a closed or replaced model can reappear after the list was cleared. If no search service is available, or no viewer is given, the background work can fail. The part list should only ever hold parts of the viewer that is currently open, and reading it should be reliable at any moment.

Right now `GetModelParts` hands out `_modelParts` itself. `LoadModelParts` runs inside the `Task.Run` started when a viewer arrives, and it keeps calling `_modelParts.Add` after each awaited `_objectLoader.Load`. Anyone enumerating the returned sequence during that time is walking a list that is changing under them, which can throw. The close handler and the viewer-change handler both call `_modelParts.Clear()` on the calling thread, while the old background task goes on adding display names for the previous model. So a cleared list quietly fills up again with stale parts. The task also reads `ModelViewer.ModelId` only when it starts running. By then the property may already point at another viewer or be null. And it calls `LoadModelParts` even when the manager returned null, so `_searchService.Search` would be called on null.

I'll guard every touch of `_modelParts` with a lock on the list and have `GetModelParts` return a copy taken under that lock. The caller then gets a snapshot and never holds the live list. I'll pass the viewer into the task and into `LoadModelParts` rather than reading the property later. Each add then checks, under the same lock, that `ModelViewer` still equals the viewer the load began for. Once the viewer is closed or replaced, the remaining results of that load are dropped. I prefer this over a cancellation token because the viewer reference already marks which load is current, and it needs no extra state.

Some edge cases come with this. A null viewer should clear the list and return before starting any background work. A null search service should leave `SearchServiceIsLoaded` false and skip loading parts entirely. The handlers probably set `ModelViewer` before clearing; I still need to check that ordering in the change handler, because the identity check relies on it.

Tests should cover a few things. Enumerating `GetModelParts` while a load is in progress must not throw. Closing the viewer mid-load must leave the list empty. Switching viewers mid-load must yield only the new model's parts. A null search service and a null viewer must both finish quietly with no parts.